The timeline model is split across several partial class files, and many of its public properties are defined in more than one of them: insert-mode flags, mark-in/out and trim flags, the surround panner state, volume and mute, the selection rectangle and others. Duplicate member definitions stop the editor components project from compiling, and where both copies differ, nobody can tell which behaviour is intended. Each member should be defined exactly once across the partial files, and the build should succeed again. Data binding and change notifications that the UI relies on must keep working as before.

This file declares a large part of the timeline model's public surface: InsertScrubberTime, IsInsertMode, IsInsertAllowed, IsTransitionInsertMode, AltMode, InsMode, ControlMode, ShiftMode, IsMarkInOutMode, IsMarkInOutEdit, IsTrimModeAllowed, PipEditMode, the five SelectionRect setters, PeakList, the surround panner properties, IsStorylineActive, Features, TimelineEditModes, Volume, IsSimulateVolumeMode and IsMuted. Other partial files of what is probably the same TimelineModel class also declare several of these, such as IsTransitionInsertMode, IsSurroundPanelActivated, SurroundPanelTrackIndex and SurroundTrackData. Fields like _surroundPanelTrackIndex and _surroundTrackData are declared twice as well. The compiler rejects duplicate members in a partial class, so the project does not build.

My plan is to give every member one home. In this file I keep the backing fields and drop the property definitions that already exist in another partial. I keep the ones the other partials give up, namely IsInsertMode and IsMarkInOutEdit, which another partial currently duplicates and will lose. In another partial I delete the duplicate field declarations and the extra copies of IsAudioDuckingMode, IsVolumeKeyFrameMode, IsAudioScrubbing, the GetMarkInMarkOut event, IsAutoScrolling and the _insertedClips field. Some other files also change, with a JohanssonTools using added and the EditorModel base class written without its full namespace. That part is outside this file, but it belongs to the same cleanup.

I could take the other route and keep this file's copies while deleting the rest. But the copies differ, and removing whole properties from one side is the smallest clean cut. What matters is that I check each surviving definition against the one that goes. SurroundTrackData is the clearest example. Here the getter creates a SurroundTrackDataModel on first read, so it is never null, even if someone assigns null. The surviving getter just returns the field. Callers that assumed a non-null value need a look, or the lazy creation has to move over. SurroundPanelTrackIndex goes the other way: the surviving setter raises a change notification and the one here did not, which is harmless. IsInsertMode here raises IsTrimModeAllowed and IsMarkInOutInEditMode. The copy being removed elsewhere raised IsTransitionInsertMode, because that value depends on insert mode. I need to confirm the kept setter still notifies IsTransitionInsertMode, or bindings will go stale.

There are more edge cases. The IsTransitionInsertMode I am removing here returns false outside insert mode, whatever the stored flag holds, so the surviving getter should keep that rule. IsInsertAllowed had the same "only in insert mode" rule. LeaveTrimMode in this file still assigns this.IsTrimModeAllowed, and AltMode and InsMode raised IsTrimModeAllowed. So IsTrimModeAllowed, Volume (with its VolumeChangedScroll event, which fires only on a real change), IsMuted, IsSimulateVolumeMode and the rest must still exist exactly once somewhere. I still have to check that each removed property has a surviving definition and that its notification semantics match. The removed SelectionRect setters compared a double or bool against null, which is always true, so those checks did nothing.

Beyond the files I am editing, anything that binds to these names by string should keep working as long as the names survive. Anything relying on a removed behavioural detail, like lazy SurroundTrackData creation, has to be found by search.

For tests, the main thing is that the project compiles. Beyond that, a test should check three things. Toggling IsInsertMode must still raise IsTransitionInsertMode. IsTransitionInsertMode must read false while insert mode is off. And reading SurroundTrackData must give whichever null behaviour we settle on. I would also pin down that setting Volume to its current value raises nothing, while a real change raises both the Volume notification and VolumeChangedScroll.